The task extension class still sits in its own threading namespace and uses helper names that the rest of the code no longer has. The task helper and exception helper classes have been renamed, and callers elsewhere in the same namespace already use the new member names, such as the configure-await wrapper in the authentication handler. Its awaiter and configured-awaitable helpers also build framework structs directly instead of going through the framework's own methods. The class needs to match the surrounding namespace and names so the project builds again. Its waiting, unwrapping and continuation behaviour must not change.

Right now this class is declared as `TaskExtensions` in `Daldafen.Threading`. Everything around it is in `pririvia`. The task helper it calls for completed tasks is now `tykzg`, with `FromResult` renamed to `illmn`. Callers such as the user-auth handler already write `lsbzh.ebolp<bool>(..., false)`. So this file is the piece that no longer lines up. Its references to `ExceptionHelper` and `TaskHelper.FromResult` probably point at names that no longer exist, and the callers can't find `lsbzh` at all.

The main work is to move the class into `pririvia` and rename it `lsbzh`. Its members get the names the callers expect. `ConfigureAwait` for `Task` becomes `zptzx` and the generic one becomes `ebolp`. `WaitForResult` becomes `hiryu`. The two `WaitAndUnwrap` overloads become `ihzso` and `tldne`. `IsSucceeded` becomes `ljzfj`, `ToCompletedTask` becomes `gjjuz`, and `AsTask` and `AsPlainTask` become `lapaa` and `syggc`. `WaitAndRethrow` becomes `pccwf` and `Forget` becomes `crxyn`. The three `ContinueOnDefault` overloads now get distinct names: `cukbe`, `tkysw` and `cwocw`. Some names stay as they are: `TryGetResult`, `EnsureRanToCompletion`, `SelectMany` and the private `ContinueWithDefault`. The internal calls have to follow the renames. `hiryu` calls `ihzso`, `TryGetResult` calls `tldne`, `crxyn` calls `cukbe`, and `SelectMany`'s projection wraps its result with `gjjuz`. The rethrow calls go through `fcvop.Rethrow`. I'm assuming `fcvop` is the renamed exception helper and still exposes `Rethrow`, but that needs a look.

I also want to stop building the awaiter types by hand. `new TaskAwaiter(task, true)` and `new ConfiguredTaskAwaitable(task, flag)` rely on constructors that the framework probably doesn't expose to outside code. Delegating to `task.GetAwaiter()` and `task.ConfigureAwait(continueOnCapturedContext)` gives the same objects through the supported route. Renaming the configure helpers to `zptzx` and `ebolp` also keeps an extension named `ConfigureAwait` from sitting beside the instance method of the same name. Even though the instance method would win overload resolution, that pairing is confusing.

There is one edge case to check. `GetAwaiter` keeps its name, and its body becomes `task.GetAwaiter()`. C# binds to an instance method first, so on any target where `Task` has its own `GetAwaiter`, this calls the framework method and does not recurse. If a build target lacked that instance method, the call would bind to the extension itself and loop. I need to confirm that every target framework has the instance `GetAwaiter` before relying on this. The same reasoning applies to the two configure wrappers, which now call the instance `ConfigureAwait`.

Behaviour should otherwise stay the same. `ihzso` and `tldne` still catch `AggregateException` and rethrow `InnerException ?? ex`, then call `EnsureRanToCompletion`. `tldne` still returns false on timeout. `pccwf` rethrows the first inner exception. `crxyn` still throws on a null task, observes `IsFaulted` directly when it returns early, and otherwise attaches a continuation that reads `IsFaulted`. Other callers of the old names in files I haven't gone through still need updating. The `PacketType` changes elsewhere are separate from this class.

Tests should pin down the following:
- Awaiting a faulted task through `hiryu` or `ihzso` surfaces the inner exception, not an `AggregateException`.
- `tldne` with a short timeout on an unfinished task returns false.
- `TryGetResult` returns the default value in that case.
- `ebolp(task, false)` completes with the task's result.
- `gjjuz` yields an already-completed task carrying the value.
- `crxyn` on a faulted task leaves no unobserved exception.
- `GetAwaiter` on a completed task returns at once, without a stack overflow.